The crosstab script commands that read border settings no longer build against the current style value type. GetLeftBorderThickness and the other thickness, dash and corner-radius getters each call toValueString() on the value the component returns, and that type no longer offers its text form under that name. The other command classes have already been moved to the component API's current member names. These twelve getters should compile again and keep returning the same text scripts got before. When no component is attached they must still return an empty string.

Each border getter in this crosstab command class follows the same pattern. It returns "" when there is no component. Otherwise it casts m_pComp to CrosstabComponent, calls one of the border accessors, and turns the result into a string with toValueString(). There are twelve of these getters. Four cover thickness: getBorderLeft, getBorderTop, getBorderRight and getBorderBottom. Four cover dash style: getBorderDashLeft through getBorderDashBottom. The last four cover corner radius: getBorderRadiusTopLeft, TopRight, BottomRight and BottomLeft. The string these getters produce is exactly what a report script sees when it reads a crosstab border property.

The build breaks because the value type those accessors return no longer exposes toValueString. Its text-form member is now called XJnq. I can't tell what that name is meant to mean, but it is the member that produces the value's string, so the getters have to call it. The sibling command classes have been updated the same way. OZCOneCmd now reaches the zoom context through xmjbQ instead of m_pZoom and uses Xtcbq instead of getPType. The band commands now reach it through xmjbQ instead of m_pContext or getReport(). This class is one of the remaining callers of the old name.

The smallest fix is to swap toValueString() for XJnq() at each of the twelve call sites. I could add a small local helper, or an extension method named toValueString that forwards to XJnq. That would keep the existing call sites untouched. But it would bring back a name the rest of the command layer has dropped, and it would hide the mismatch instead of fixing it. The neighbouring classes call the current members directly, so doing the same here keeps this class consistent with them. The casts to CrosstabComponent and the accessor names stay as they are.

Each getter still checks for a missing component and returns "" before touching the value. That early return stays in place. I am not changing how a missing border value is handled. If an accessor can return null, the getter would fail the same way it does today. Whether that can happen still needs a look in CrosstabComponent. The remark on the dash setters says dash text is wrapped in a StyleValue exactly as given after CMD_Check_String. So reading a dash back should still give the stored text, provided XJnq renders the value the way toValueString did. That is probably the case, but it is worth confirming on the value type.

Other places in the class, and elsewhere, may still call toValueString on the same value type, and they need to move too. The setters between these getters, for example SetLeftBorderThickness and SetTopLeftBorderRadius, deserve a check for any remaining reference to the old name. A project-wide search for toValueString is the quickest way to find leftovers. Those call sites may belong to other command classes that are being updated alongside this one.

A test should set each border property on a crosstab through its setter and read it back through the matching getter. It should cover all four sides for thickness and dash, and all four corners for radius. The test should assert that the returned string equals the text a script supplied, for instance a dash pattern given verbatim. It should also assert that every one of the twelve getters returns an empty string when the command has no component.